The print routine for the graph grid in GraphGridPresenter holds its column header, row header and cell strings in locals named text6, text7 and text8. The names say nothing about what the values are, so the header-height pass, the row-header drawing and the cell drawing are hard to tell apart when reading or changing the layout code. Those locals should carry names that describe their contents. This is part of a wider cleanup of opaque numbered names across the codebase. Printed output and behaviour must not change.

The grid printing code does three text jobs. It measures each column's HeaderCell value with a bold font to find the tallest header, keeping the maximum in fontHeight. It draws each row's HeaderCell value right-aligned against x using headerFont. It draws each cell's value right-aligned using tableFont. Each string lives in a local called text6, text7 or text8. The numbers carry no meaning, and they make three separate roles look like one sequence. The same kind of naming appears elsewhere in the project, such as num and num2 in the audio and parameter classes, which are being renamed in the same sweep.

I'll name the locals after what they hold: header for the column header being measured, rowHeader for the row's header cell, and cellText for the grid cell value. These are plain local renames within their scopes. I'm not extracting a shared measure-and-draw-right-aligned helper, even though the row header and cell blocks clearly share that shape. The two blocks differ in font and in the bottom-margin check: the row header is drawn only when yCoord + layoutSize.Height is below the bottom of BoundsRect, and cell text has no such check. Merging them would mean deciding how to handle that difference, which goes beyond a naming cleanup.

I have to keep the edge cases exactly as they are. The column header still calls ToString on HeaderCell.Value without a null check. Row headers and cells still default to string.Empty and are converted only when Value is non-null. Empty strings still skip both measuring and drawing. Fonts, brushes, coordinates and the headerFont.Dispose call stay the same.

Since these are locals, nothing outside the method refers to them, so no other code depends on the new names. The only risk is a name clash in an enclosing scope, which the compiler will catch. A test should pin down that the printed output is identical: with a Graphics surface, printing a grid that has null, empty and filled headers and cells should produce the same draw calls at the same positions as before, including a row whose header falls past the bottom margin and is suppressed.